The validator controls in this web controls namespace carry small bits of clutter that make them harder to read and maintain. Each validator's EvaluateIsValid calls ToString() on a value that is already a string. The credit card check declares a local it never uses and builds a fresh character array on every loop pass. The numeric range validator stores a parsed double in a variable named as if it were an integer, and the file-type check reuses a confusingly named array. The code should read cleanly, with validation results left exactly as they are today.

Every validator here starts the same way: it assigns TxtBox.Text.ToString() to Str, then either returns true for an empty string or runs a regex or some other check. Text is already a string, so ToString() adds nothing. It just returns the same reference. I can drop it in all the EvaluateIsValid methods and each one still behaves the same: the string.IsNullOrEmpty early return and the regexes see identical input. The two US phone and ZIP validators skip the empty check, and that stays as it is. I'm not changing any behaviour, only the expression that feeds Str.

The Luhn credit card validator declares String wrkStr and never uses it. It also calls Str.ToCharArray()[iCount] inside the for loop, which allocates a whole new array on every iteration just to read one character. Indexing Str[iCount] gives the same char, so subtracting '0' gives the same digit. I'll remove the unused local and index the string directly. The alt flag, the total, and the loop bounds stay put.

In the numeric range validator, double.TryParse writes into a variable called intValue, and the comparisons then cast it with (double)intValue even though it is already a double. The name suggests an integer and the cast suggests a conversion happens. Neither is true. I'll rename it to dValue and drop the redundant cast. The bounds keep their (int)MinimumValue and (int)MaximumValue casts, and the comparisons stay strict: it fails below the minimum or above the maximum, so both bounds remain inclusive, which matches the existing comment about 1 passing and 0.5 failing. The int cast on the bounds probably deserves its own look later, but changing it would alter behaviour, and this pass isn't meant to do that.

The file upload check splits strProhibitedFileTypes and then strAllowFileTypes into a variable named strExtName2. That name reads like a second extension name, not a list of types. I'll rename it to arrFileTypes and leave the order alone: prohibited first, then allowed. The comparison also stays case-insensitive through string.Compare with ignoreCase true. Entries are still not trimmed, as the existing comment notes, and I keep that too.

I considered going further, for example merging the repeated empty-string check into a base class or caching the Regex instances. That would reshape the controls and touch behaviour around the phone and ZIP validators, which don't short-circuit on empty input. Keeping this to local renames and removing dead code means each edit can be checked by eye. All the changes stay inside this file, and nothing public is renamed, so callers and markup need no updates.

Tests should pin down what already holds. Empty input passes the validators that check for it. A known valid card number passes the Luhn check and a single-digit change fails it. The numeric range accepts exactly the minimum and rejects 0.5 when the minimum is 1. An extension listed in both the prohibited and allowed lists is rejected, matching ignores case, and " png" with a leading space does not match "png". If those results match before and after, the cleanup is safe to keep.